The financial routines check for a "BEGIN" payment mode, but the payment-mode enum only offers Beginning and End, so the two halves disagree and the project doesn't build. Payment mode should have one consistently named begin value that every caller uses.

Today the status display checks PaymentMode.Beginning to append "BEG ", while the TVM and amortization code compares against PaymentMode.BEGIN, a member the enum doesn't define. I want one spelling, Begin, which matches the other members' casing (End, Normal, Running) better than the all-caps form or the longer word. I'll update the status check and every BEGIN comparison, including the modebit calculations and the amortization branch that pays the first payment up front. I'll probably also grep the rest of the project for leftover Beginning or BEGIN uses.

While touching this, the shared enums (KeypadMode, RegisterOperationMode, PaymentMode, DateFormat, ProgramStatus) shouldn't sit at the bottom of the calculator class file. I'll move them out, keeping their members (apart from renaming Beginning to Begin) and explicit values (such as DMY = 1 and ErrorOccured = 3) unchanged. A test should pin down that Begin mode still changes PV/PMT/FV results and that the display shows "BEG ".